The export view model is hard to read because nearly every use of an export template wraps it in an explicit cast before touching it: casts to NamedStorable to read or set Name, to Storable to check StorageId, and to object before calling GetType. These casts add noise to plugin lookup, copy-name generation, the duplicate-name check, saving and the title text, and hide what the code actually does. I want the template members accessed directly, with no change at all in behaviour, logging or naming results, so the file is easier to maintain.

Right now the view model reaches for members of ExportSettingsBase through casts. When it looks up the plugin whose ExportSettingsType matches the edited template, it casts to object first and then calls GetType. It reads and assigns Name through a NamedStorable cast in editTemplate, generateCopyTemplateName, the rename path, the save validation, saveTemplate, the name-free check and the title getter. It tests StorageId through a Storable cast. All of these compile as written and go through the template's own type hierarchy, so ExportSettingsBase probably derives from NamedStorable, which probably derives from Storable. In that case every one of these casts is an upcast that the compiler would insert on its own.

The need is readability, not a fault. A reader has to untangle two or three layers of parentheses in lines like the LINQ predicate inside the TryReadLockOnce call, or the string built in the "templateUsedInRuleMessage" prompt, to see that they only compare or display a name. Dropping the casts makes the intent plain.

Before I remove anything, I need to confirm that the casts change no binding. If ExportSettingsBase or a subclass declares its own Name or StorageId with the new modifier, then the cast currently picks the base member, and removing it would silently switch to the hiding one. I should check the ExportSettingsBase declaration and its settings subclasses for that. In the same way, casting to object before GetType matters only if some type in the chain declares its own GetType. Object.GetType is not virtual, so without such a declaration the runtime type it returns is the same either way. If the member lookup resolves to the same declarations, the compiled behaviour is identical. Introducing an interface or a helper just for name access would be more churn than the cleanup warrants, so direct member access is the whole change.

I also need to keep the edge cases intact. In the title getter, the null-conditional on the cast expression becomes a null-conditional on the property itself. A null template still yields string.Empty, and a null Name still falls through to string.Empty. Where GetType is called on CurrentExportTemplate or EditedExportTemplate, a null reference throws exactly as it did with the cast, because casting null to object does not avoid the call. The lambdas that receive an ExportSettingsBase parameter keep the same types, so the Where, Select and Any chains over ExportTemplates are unaffected. The assignments to Name in the copy and rename paths still write the same property before RaisePropertyChanged fires.

Nothing else should need to move. The logger messages, the localized resource keys, the counter logic in generateCopyTemplateName and the lock fallbacks all stay as they are. Only the expressions that feed them lose their casts. I should build the project afterwards to make sure no ambiguity appears, for example an extension method named like a member that becomes visible once the static type changes.

For tests, the existing behaviour is what matters. A copy name should come out as the localized copy-of form of the original, and an existing copy should not get a second prefix. Name collisions should add a trailing counter starting at 2. A template without a StorageId whose name already exists should trigger the already-exists prompt. The title should be empty when no template is set. Plugin lookup should find the exporter whose settings type matches the template's runtime type. If those pass unchanged, the cleanup is sound.